The LBK signature pad form sometimes fails to find its check box and logo bitmaps. This happens when the executing assembly's file name does not match "<assembly name>.exe", for example when it is a dll or the case differs, and the pad images do not load. Separately, on 64-pixel pads, reading option-list results can fail because the area's last screen carries no check boxes, so selections are not recorded. Both should work reliably.

Right now `resourceFolder` is built by replacing "\<assembly name>.exe" in the assembly's `Location` with an empty string. When the name doesn't match exactly, as with a dll or a different case, `Replace` returns the full file path unchanged, and the bitmaps are looked up under a path that isn't a folder. `Path.GetDirectoryName` gives the containing folder whatever the file name is, so I'll use it and keep the `?? ""` fallback, since it can return null. The other class that loads pad images (ImgChkOn, ImgChkBox) builds the same field the same way, so it gets the same fix.

The second problem is in the loop that copies `IsChecked` into `SigningAreaOptions`. For an OptionList screen it iterates `s.CheckBoxList`. On 64-pixel pads the boxes live on the screen before the area's last one, so `s.CheckBoxList` is probably null there. I'll fall back to `_lbkScreens[i - 1].CheckBoxList`. This assumes `i` indexes `_lbkScreens` and is at least 1 whenever the list is null. I need to confirm that, because otherwise it could index out of range. Tests should cover a dll-hosted resource path and a 64-pixel option list whose selections carry through.